The PeopleProperty test class breaks on normal data. On the click path it reads "armor" from the first row of EventParam and "speed" from the second row, so a query that returns a single row fails on the speed read. The "5_5" sample sets serverData to text that wraps key-value pairs in square brackets, so the Json.parse that follows gets input that is neither an object nor an array. I want speed read from the same row as armor, so one row is enough. I also want the sample payload to be a valid JSON object that parses cleanly.

Right now the click handler builds two DynamicObjects from EventParam. The first, rt2, takes "armor" from index 0 by way of __get. The second, rt3, takes "speed" from index 1. The comment above them says it outright: with the single-level query in event_in, this code assumes at least two rows come back. An empty result or a one-row result leaves nothing at index 1. Armor and speed are two properties of one entity, so reading them from two rows looks like a slip, not a design. A single-level query probably returns one row per person, which means index 1 is either missing or belongs to a different record.

The fix is to read speed from index 0 as well. I considered making the code tolerant, for example by checking the row count or falling back to null when index 1 is absent. That would hide the mismatch rather than fix it, and it would still report the wrong record's speed whenever there are two rows. Reading both fields from the same row matches the intent, and it lowers the requirement to one row. The empty-result case is still not handled, since index 0 is read unconditionally. The comment needs to say that honestly: at least one row is assumed, and an empty result leaves no row to read.

The second problem is in the "5_5" branch. There serverData is set to a string with square brackets around "id":8122,"key":"3245". Key-value pairs inside brackets are neither a JSON array nor a JSON object, so the Json.parse on the next call throws. The obvious fix is to use curly braces, which gives a proper object with id 8122 and key "3245". I keep the values as they are. Nearby, the raw string is emitted before parsing, so the interface still sees the unparsed text. That stays true, but now the parse after it succeeds.

Nothing else in this class needs to change. The field hashes passed to getField for armor and speed stay the same, and so do the #line markers. The only edits are the index and the literal, plus comments that describe the new behaviour. Other consumers of the "5_5" message may have been written to expect a parse failure, so I should check whether anything relied on that exception. I don't expect it, but it needs a look.

For tests, I'd feed event_in a one-row EventParam that has both armor and speed. Both rt2 and rt3 should then carry that row's values and nothing should throw. A second test should check that the "5_5" serverData parses into an object whose id is 8122 and whose key is "3245". An empty EventParam would still fail on index 0. I'd record that as a known limit rather than assert new behaviour for it.